When a session loses its last connection, its id goes into the eventual-deletion list without taking that list's lock, and the same id can be added more than once. Separately, the controller overload of GetConnectionsToNotify ignores the connectionInfo argument passed to it. Both should behave correctly.

At the end of the disconnect handling, sessionsToBeDeletedEventually.Add(sessionId) runs without holding sessionsToBeDeletedEventuallyLock, and the comment there says so. Other code that walks or prunes that list probably holds the lock, so this unguarded write can race with it. Because nothing checks for duplicates, repeated disconnects for one session add the same id several times. I'll take the lock around the write and add the id only if Contains reports it absent. A linear Contains is fine here because the list should stay small. Changing the collection to a set would also remove duplicates, but it would ripple into every other place that uses the list. I'm leaving that alone.

The GetConnectionsToNotify(IRemoteController, ConnectionInfo?) overload accepts connectionInfo but passes only sessionId and WindowId to the inner overload, so callers' filtering silently doesn't happen. Forwarding it fixes that. I still need to confirm the inner overload's parameter order matches.

Tests should cover two things. Disconnecting the same session twice must leave exactly one entry in the list. The controller overload must respect the connectionInfo it is given.